The static class-method helpers on the nested factory classes in cxClasses (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) are tagged with a TMethod attribute that takes a bare literal 4u. Nobody reading the code can tell what that number means without looking it up, and a mistyped literal would compile silently. The tag should state its intent, marking these as class methods, in the same readable form across this file and the sibling cxClasses files that carry the same helpers. Runtime behaviour must not change.

Each nested factory in this file has a block of static helpers that take a Self argument and forward to TObjectHelper. I see two of them here, TcxAlignment.AlignmentFactory and TcxFreeNotificator.FreeNotificatorFactory. The helpers are ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName, and each one carries TMethod(4u). The instance ClassType method just above them returns TObjectHelper.ClassType(this). The code near it doesn't show whether it has a TMethod tag, so I leave it alone.

The trouble is only readability. The constant 4u is what tells the runtime or tooling that the member is a class method, meaning a static method that receives the class reference as Self. As a raw unsigned literal it says nothing to a reader, and a wrong digit would build without any error. The same pattern shows up in other cxClasses files, for example AutoWidthItemClass, AutoWidthObjectClass, MRUItemClass and TcxInterfacedPersistentClass, so this is a cleanup across the namespace, not a fix in one spot.

The fix is to pass the named value TMemberCodeKind.ClassMethod in place of 4u. That member has to equal 4 so the attribute receives the same data. The TMethod constructor also has to accept that enum type. If it only takes a uint, the enum argument won't convert implicitly, so before touching every use I'll check the constructor's parameter type and that ClassMethod's value is 4. I could add a local const, but that would repeat in each file what the enum already expresses once and shared. Leaving a comment next to the literal is weaker still, because the compiler never checks it.

Edge cases are small. The return attribute TAliasType(typeof(ClassReference)) on ClassParent stays exactly as it is, and so do the [In] markers on the Name and AName parameters. The method bodies still forward to TObjectHelper with Self and the same arguments, so behaviour doesn't change. I only replace the literal where it sits on these static Self-taking helpers. Any TMethod use with a different number belongs to some other kind, and mapping it to ClassMethod would be a real bug.

Besides this file, the other cxClasses files with the same helper blocks need the same edit so the codebase is consistent. After that I'll search for any remaining TMethod(4u) in the project and decide case by case. Each file also needs the namespace that declares TMemberCodeKind in scope, and where it's missing I add a using directive.

For testing, a reflection check is the most direct. It reads the TMethod attribute on, say, TcxAlignment.AlignmentFactory.ClassName and TcxFreeNotificator.FreeNotificatorFactory.MethodName, and asserts that the stored kind equals the numeric 4 it held before. That pins down the unchanged value no matter how the argument is spelled. A quick call to ClassName and InheritsFrom through each factory confirms the forwarding to TObjectHelper still works. A build of the whole namespace confirms that the constructor accepts the enum everywhere it's used.